The slice-death code in CharacterHotSauce, like its copy in CharacterCoffee, uses vague local names such as sliceVector2 that say nothing about what the value holds. That makes the code harder to read and maintain. It should read clearly, and behaviour must stay exactly the same.

In CharacterHotSauce's slicing routine, the loop over extraSlices takes sliceVectors[i + 1] into a local called sliceVector2. It rotates that vector about Z by a random angle between -15 and 15 using VectorExt.RotatePointAroundPivot, turns it into world space with TransformDirection, and passes it to Slice. The name sliceVector2 suggests a second vector or a 2D value, but it is really the per-piece direction for an extra slice. I'm renaming it to extraSliceVector. The loop body appears to match CharacterCoffee's, so I'll use the same name in both for consistency. The rename is local only. The index offset, the random range and the order of calls stay as they are, including the Random.Range call, so random sequencing doesn't shift.

Other generic locals in nearby classes get the same treatment: Coffee's decal flag becomes keepDecals, and Grapes' angle array becomes angles. There is no behaviour to pin down in a test. A compile and a quick look at a hot-sauce slice death is enough.